The application's main window is being renamed from Welvarex to Panaterm across the project, and other forms such as FrmFitGain and FrmEEP already call it by the new name. FrmMonitor still calls the old name for status-bar updates and for the block-operation guard, so it will no longer resolve against the main window. The monitor screen should use the new name and behave exactly as before: the CSV export progress text, the refusal while a block-operation function is active, and the write, EEPROM and verify status messages for the parameter write.

FrmMonitor talks to the main window in two ways. It calls Welvarex.UpdStat to put text on the status bar. In the CSV export loop this happens once for every row from p_NoFrom to p_NoTo, and in the parameter 6/58 write flow it happens at every stage: writing, failure, reading back and done. It also checks Welvarex.IsValidBlockOpeFunc before running a command and shows a message and exits if a block-operation function is active. All of these calls use the main window by its old name.

The main window is moving to the name Panaterm. FrmFitGain already calls Panaterm.UpdStat and Panaterm.dsp_pdf, and FrmEEP checks Panaterm.TimFrmEEPDisable. Once Welvarex stops being a valid name, the qualified references in FrmMonitor probably will not compile. This is a rename and nothing more. The members I need, UpdStat and IsValidBlockOpeFunc, should keep their names and meaning on Panaterm. I still need to check that IsValidBlockOpeFunc really exists there with the same signature, since none of the other forms I have looked at call it.

One option is to keep a thin Welvarex module that forwards to Panaterm, so FrmMonitor and other callers could stay as they are. I don't want that. The rest of the project is moving to the new name directly, and a forwarding shim would leave two names for the same window and hide callers that never get updated. Changing the qualifier at each call site is mechanical and easy to check, so I'll do that. The resource key "Welvarex_Welvarex_FunctionExecuteError" is different. It is a lookup string into the resource file, not a code reference, so it stays as it is. Renaming it would mean editing every localized resource file for no change in behaviour.

The control flow has to stay exactly as it is. In the 6/58 write, WBuffer holds the old value so that GLB_user_data(6, 58) can be restored if MSDA_SendOnePara fails or COM_Err(128) is set. An EEPROM failure after that still leaves the new value in place, as the comment says. After the read-back, GLB_PrevUserData for the current axis is updated, and the Catch block posts the failure status. StopFlg is cleared in Finally. Only the name of the object that receives the status text changes. The order and content of the messages, the early exits and the rollback all stay the same.

There will be more than these few call sites. I'll search the whole project for "Welvarex." used as a code qualifier. It may appear in other partial-class files of FrmMonitor and in forms I haven't opened. While doing that I'll keep resource-key strings that merely contain the word out of the replacement. FrmFitGain is also changing result.get_max, get_min and get_data to max, min and data. That belongs to a separate API change and has nothing to do with these calls.

For verification, the project has to build with no references to Welvarex left. On the monitor screen, a CSV export should still show the file-writing text with the group name appended. Starting the Z-phase shift command while a block-operation function is active should still show the function-execution error and do nothing else. A normal run should step through writing, read-check and complete, then show the next-indication message with %NAME% replaced. A forced send failure should put the parameter value back and show the 16-bit send failure message.